The resource-progress handler in Mission_7 is misspelled as OnResourceProgressChaged, and the same typo recurs in several other mission scripts. It should be spelled correctly and consistently everywhere, so the code is easier to search and read without changing any mission behaviour.

Mission_7 subscribes a private handler, OnResourceProgressChaged, to resObjective.onResourceProgressChanged when the objective exists, and unsubscribes it in the matching teardown. The handler fires the one-time reinforcement once resource passes 4800 while wave is 0. Apart from the name, nothing is wrong. The problem is readability: the event is spelled correctly, the handler is not, and a search for the handler by its proper name misses it. The same misspelling shows up in MissionTest, Mission_2, Mission_5 and Mission_8_1, so I want to rename them all together rather than leave the codebase half fixed.

Each handler is private and only referenced through += and -= inside its own class. Renaming the method and both references in each class is therefore enough. I have to keep subscribe and unsubscribe identical, or the -= silently leaves a stale handler attached. This is a rename only: no thresholds or wave logic change. While I'm in there, I also fix the shipPreafb parameter typo in the DeathCircleRoutine methods. Ordinary compilation checks that every reference was updated. A useful extra check is to confirm that disposing a mission detaches its handler, so later progress events do not reach it.